An EarthPressureSStiffness object does not pick up its wall structure when it is built from a section or copied from another object. Its wall reference stays unset or stale, so later stiffness work may read the wrong wall. It should follow the section it holds.

Today the constructor fills SectionStiffness, in one branch through SectionStiffness.Copy(section), but never sets WallStructureStiffness. Copy shares the SectionStiffness reference from the source but skips the wall reference. Either way, the object's wall does not match its own section. Anything that reads WallStructureStiffness probably gets null or whatever was there before.

In the constructor, I take the wall from this.SectionStiffness.WallStructureStiffness after the branching, so every path ends up consistent with the section actually held. In Copy, I share the source's WallStructureStiffness reference, not clone it. That matches how SectionStiffness is already handled, and I update the comment to say both references are shared, so edits show through both objects. Cloning the wall alone would leave it apart from the shared section. A test should check that after construction the wall is the same instance as the section's wall, and that after Copy it is the same instance as the source's.